The Android code has picked up naming and small expressions that make it harder to read than it should be. There are placeholder lambda parameters like (a, b), a misleading singular/plural name for the next checkpoint, a parsed kilometre-data object named after something unrelated, throwaway temporaries, and a redundant cast. I want these cleaned up across the Droid project so names say what they hold and there is no needless indirection. Behaviour must stay exactly the same: same UI updates, same click handling, same prediction lookup. The point is that future fixes in these screens are easier to make correctly.

In this fragment, the live-data update is posted with ((Activity)activity).RunOnUiThread. The surrounding code calls RunOnUiThread on activity directly elsewhere, so activity is probably already typed as an Activity and the cast adds nothing. I want to confirm that type before I drop the cast. The routes button handler uses (a, b) as parameter names. Neither is used, but sender and e are the usual event-handler names, and I'm using them in the other screens too.

The next-checkpoint block names a single Point nextPoints and its split time tmp. I'm renaming them nextPoint and timeParts. The logic stays the same. It takes the first point with isPrev and a non-null Tps, shows its Name, and shows dayNames[Day - 1] followed by the first two colon-separated parts. The day index and split are untouched, so their existing edge cases stay as they are: a Day outside the table, or a Tps with no colon.

In the prediction code, resp is awaited and then copied into int predict. I'm awaiting directly into predict, which still assumes GetGPSPredictionDistance returns an int. The JObject parsed from kmData_<RaceId>.json is called medal, which is confusing next to a comment calling it the kmData file. I'm renaming it kmData. The fallback from predict to predict + 1, and the throw when both are missing, stay inside the same try and are still caught.

Alongside this, the adapters get the same treatment. Literal 0 and -1/-2 become HideSoftInputFlags.None and LinearLayout.LayoutParams.MatchParent/WrapContent, which makes the old explanatory comment about -1 and -2 unnecessary. Misnamed locals like favLastTmpTextView become favRankTextView, and HomeFragment drops a temporary and renames race to raceTile. None of this should change behaviour, so no new tests are needed. The useful checks are that everything still compiles and that a quick run of the home and runner screens shows the same next-checkpoint text, the same ranking suffixes and the same predicted position.